The shared definition classes now use grouped enums, and the old loose constants are gone. This startup-check code still refers to the old names, such as the detail numbers on construction base info detail, the message board share and message flags, the tying, join and estimate-type flags, the person-in-charge column numbers and flags, and the business-period kinds. Because of that it no longer builds. It should use the current definitions and keep doing the same checks and updates. Retired staff whose end date has passed should be marked through the delete flag. The class also needs a fixed table for material-return reminders: the day offset from the return date and the notice text and colours.

This class runs the periodic checks: term reminders posted to the message board, automatic non-order marking after s_NonOrderDay days, salary refresh, retiree marking, business-year rollover, department transfers, paid-leave grants and the consumption-tax update. Each of these builds SQL or calls UpdateFeild with values taken from constants spread across the IO classes and record classes, for example IOConstructionBaseInfoDetail.DetailItemNo, MessageBoardData.ShareDef_NG, ConstructionBaseInfo.JoinFlg_Join, IOMPersonInCharge.FLDNo_MonthlySalary and IOBelnoFen.TermOfTypeDef_BusinessPeriod. Those constants have been replaced by enums on the owning types, such as ConstructionBaseInfoDetail.DataNoDef, MessageBoardData.Share, ConstructionBaseInfo.TyingFlgDef, JoinFlgDef and EstimateTypeDef, IOMPersonInCharge.ColumnCnt, BizPeriodHistory.PeriodFlagDef and CommonDefine.DeleteFlg. The sibling files are already switching over in the same way.

The plan is to swap each reference for the matching enum member and cast it with (int), because the fields, format arguments and UpdateFeild parameters are all ints. I will not add local aliases or keep the old constants as shims. The rest of the codebase is moving to one place per definition, and a second set of names would drift again. The switch over nPeriodFlag still compiles with cast enum members as case labels, since those are constant expressions.

The mapping is not always obvious from the names, so each one needs checking against its enum. The project-name detail row becomes DataNoDef.ConstructionName. The estimate comment row, which is read, inserted and updated in the non-order routine, becomes DataNoDef.OrdersDecisionComment. The two join exclusions become JoinChildren and JoinParent. The estimate types become GetBudget and Normal. MessageDef_UnSecret maps to MessageFlgDef.Secretary, and that name does not plainly match. I need to confirm its numeric value so that system messages keep the same visibility. The affiliation column moves from TableColumn.AFFILIATIONFLG to NameColumn.AffiliationFlg, and the system tax column moves to SystemColumn.ConsumptionTax. I should check that IOMPersonDepartment.UpdateFeild and the system master UpdateFeild still read those indexes the way they did before.

One change does more than rename. The retiree pass wrote RetireeFlg_OK into FLDNo_RetireeFlg. Now it writes DeleteFlg.Deleted into ColumnCnt.DeleteFlg, which matches a selection that already filters on DeleteFlg = OFF. The paid-leave query also filters by CommonDefine.s_EmployeeClassOwnCompanyID and PersonInChargeMaster.PaidDayOffFlgDef.Available. I need to confirm that these equal the old EmployeeClassFlg_OK and PaidDayOffFlg_Off values, or the set of staff who get a grant will change. The other quirks stay as they are. The UPDATE reuses the WHERE text from the SELECT, dates are compared with culture-formatted strings, and the retiree loop rolls back but still continues after a failed update. This work does not touch any of that.

I am also adding the material-return reminder data. MaterualStatusCheckList pairs TermMaster.def_ImmediatelyPriorNotice with 0 days and def_TransgressionRepetitionNotice with 1 day. MaterualLimitItem holds the subject, body, background colour and text colour for each row. The two tables are matched by index, so their order must stay the same. Nothing in this class reads them yet. The check that will use them, and the two TermMaster constants, still need a look.

Tests should pin down the generated SQL for the term-check query, the non-order select and update, the retiree select and the paid-leave select, with the same numbers as before. They should confirm that non-order processing writes the comment under the OrdersDecisionComment detail number. A retiree run should set DeleteFlg to Deleted. A reminder message should come out not shared, with the expected message flag. The business-period history entry should record the right PeriodFlagDef for the business year and for the construction year.